A chest's combined reward list goes stale when the game config's ChestTemplateItems list changes length while the chest's own Rewards stay the same. GetRewards keeps returning the old cached list, so template items that were added or removed for that chest are missed. The combined list should reflect the current template items.

Right now GetRewards caches _allRewards, which is the chest's own Rewards followed by every ChestTemplateItems entry whose chest_id matches this id. It rebuilds only when the cache is null or when Rewards.Length differs from allRewardsRewardsLength. The comment says Read and SetRoot clear the cache. But if ChestTemplateItems in the GameConfig grows or shrinks without either of those running, the length check never notices, and stale template entries are returned.

I'll track ChestTemplateItems the same way Rewards is tracked. I fetch the template array once, keep its length in a new allRewardsChestTemplateItemsLength field next to the existing one, and add that comparison to the rebuild condition. Reusing the fetched array in the Concat avoids a second GetDb lookup. Like the existing check, this is length-only: swapping an entry without changing the count still won't invalidate, so that limit carries over. The new field needs declaring, and whatever clears _allRewards probably needs no change, since a null cache already forces a rebuild. A test should call GetRewards, change only the template item count, and check that the next call includes the new matching items after the chest's own rewards.